When the player joins a map, the in-game HUD is not fully in place and the mini map does not show the current map's name or area. When the server moves the player to another area, such as area 3, the mini map should show that map and that area.

Today the join flow in GameManager passes a set of callbacks to the map loader: clean objects, init map objects, init players, then ReadyIntoMap. None of these steps touches the UI. So the HUD panels the player needs after joining are never ensured. The mini map subscriber `_subUpdateInfoMiniMap` is also never invoked with the map's name and the `idArea` from the InfoMapToPlayerJoinPB. The loader probably already has an `ActionLoadUI` slot that nobody fills.

I'll add a `LoadUI(InfoMapToPlayerJoinPB pb)` step and hand it to the loader in that slot. It asks UiManager to ensure the join-map panels exist. Then it invokes the mini map subscription with `MapProperties?.NameMap` and `pb.idArea`. Hooking the existing loader step keeps the ordering under the loader's control, so I don't scatter UI calls into ReadyIntoMap. Two edge cases need null-conditionals: MapProperties may be null, and no mini map may have subscribed. I still need to add `EnsureJoinMapUiPanels` on UiManager. A test should join a map and then deliver an INFOR_ROOM with idArea 3. After a few frames, the mini map's txtMapName should end with the area 3 label, and no exceptions should be logged.